The resume test in BackgroundJobTests does not exercise the app the way a tablet user does. It builds a MobileMainPage by hand, fires Application.Current.SendResume directly, and cleans up with OnExit. So a broken pause/resume path on the real Android activity would go unnoticed. The test should show the day page as other job tests do. It should have the user leave and return through the host. Then it should still check that the changed first name is reloaded and the patient is pinged.

Right now OnResumeTheUserIsReloadedAndThePatientPinged creates a MobileMainPage on the main thread and, after updating the carer's first name through MobileServiceClient, calls Application.Current.SendResume(). That skips the Android lifecycle entirely. The try/finally with lPage.OnExit() exists only because the test owns that page. AgendaJobTests is moving to the shared Show(new MijnDagPage()) helper, so I can use it here too. With it, the page is displayed the same way, and the manual cleanup probably becomes unnecessary. That is worth checking against what Show does.

To imitate the user leaving and coming back, I step the host's MainActivity instance through "OnPause" and then "OnResume" via AndroidHost.Program.Step, on the main thread. Pause has to come before resume, since a resume without a preceding pause may not reflect real behaviour. The assertions stay the same. AccountService.Instance.User.Firstname becomes "Johan", and the patient's pushes contain "cmd=ping". Together these pin down that the real resume path reloads the user and pings the patient. I should confirm that MainActivity.instance is set by the time the test runs.